This core file declares using directives for namespaces it does not use, some of which probably no longer resolve now that plug-in types sit directly in ScanToPDF.Plugin. That clutters the code and can break the build. The file should import only what it uses.

The file opens with a long block of using directives. Several of them bring in namespaces that nothing here seems to touch: Vallator.Core.Logging, the Vallator.Core.SLD family (Validation, Constrainers, ValueProviders), ScanToPDF.Core.PlugIns and ScanToPDF.Plugin.Events. The plug-in event args and interfaces are now declared in ScanToPDF.Plugin itself, so ScanToPDF.Core.PlugIns and ScanToPDF.Plugin.Events are probably empty or gone. If so, those directives are compile errors and not just noise.

I am only trimming imports. I am not adding aliases, because the types this file still uses should resolve through ScanToPDF.Plugin, Vallator.Core, Localisation, Security and the ToolKit namespaces, which all stay. The risk is a type that was only reachable through a removed namespace. A clean build of the whole project is the real check for that, together with a look for ambiguous names between ScanToPDF.Plugin and the Vallator namespaces. Behaviour should not change at all.